In the debug job test, the second start as a new player ("Mira") replays the full new-player tap sequence. The terms were already agreed on this device, so that step no longer appears and the run never reaches Home. The test should start from the title and still reach Home. When it times out, it should say which wait failed.

The test deletes the account, checks that the client's userId is back to 0, and then starts again with string.Format(Program.NewPlayerTaps, "Mira"). It waits up to 3000 for a HomeManager and for net.isDone. NewPlayerTaps probably opens with taps for agreeing to the terms, and only then reaches a "Title:" step. The terms agreement is probably kept on the device, not on the account, so a second new start skips that screen. The early taps then have nothing to match, and the player never gets Home.

I could add a separate tap string for returning devices. Slicing NewPlayerTaps from IndexOf("Title:") is simpler and keeps one source of truth, so later edits to the title and registration steps stay in sync. This depends on "Title:" being in the string and on the {0} placeholder coming after it. If "Title:" is missing, IndexOf returns -1 and Substring throws, which still fails loudly. I also add the message "no Home after the new start" to the RunUntil assert so a timeout says which wait broke.